When a device connection drops and comes back, any frames queued for it while it was offline are thrown away, and so are replies that have not yet been picked up. A request made during a short outage then never gets an answer. Queued work and pending replies should carry over the reconnect, so callers get their answer once the device is back.

When a socket is registered for a key, the registration code under the SocketList lock stores the socket and then always assigns fresh ConcurrentQueue instances to DevFrameList[key] and ReceiveDataList[key]. It also sets OnlineTestList[key] to true and records the task. On a reconnect this replaces whatever a caller enqueued while OnlineTestList showed the device offline, and it drops replies nobody has dequeued yet. I will create each queue only when the key has no entry yet and otherwise keep the existing one. I won't clear and refill the queues, because callers may hold a reference to the old queue object, and keeping that object is the point. A stale reply may now survive a reconnect. I think that is acceptable here, but callers that read replies should still get a look.

The test connects, sets the device name with DEVNAME_SET, and drops the stub. It waits until OnlineTestList[key] goes false, then enqueues a DEVNAME_GET. After SetOnlineState it polls ReceiveDataList[key] and asserts that the reply carries "Hall C". That pins down that the frame queued while offline is sent after the reconnect and that its reply arrives.